The test helper builds the path to the profiles file by hand, joining Game.Data and "Counter.txt". The same expression is repeated in the Profiles seeding helper and throughout the title and profile tests. I want that path defined in one place so tests stop copying it, and so a rename or move touches one line instead of many.

Right now Game.Profiles writes the seed lines with File.WriteAllLines(Path.Combine(Data, "Counter.txt"), lines). Each test that checks the profile file rebuilds the same Path.Combine call itself. One title test does it inline inside a setup lambda with fully qualified System.IO names. The profile tests do it when reading the lines back and when checking that the file is gone after the last delete. If the file name is mistyped in any one place, that assertion quietly looks at the wrong file.

I'll give Game a static read-only property that joins Data and "Counter.txt". It must be a computed getter, not a field set once. Data is probably assigned per run, and a field initialised too early would capture a stale or null directory. Profiles and every test caller then switch to the property. The tests' assertions on line contents, counts and File.Exists stay the same, so passing as before is enough to show the path still resolves to the same file.